In the HtmlNodes code, the text box node applies its HTML attributes through a private helper named as if it were for buttons. The name misleads anyone reading or changing the attribute handling. The helper's name should match the element it configures, with no change in behaviour.

The text box node's render path loops over Attributes and passes each one, together with _textBox, to a private method called ApplyButtonAttribute. That method takes a TextBox and checks attr.Meta against HtmlMetaAttributes.Value, so it clearly configures a text box, not a button. Its doc comment already talks about _textBox and registering it under the node's name. The name looks like it was carried over from a button node, and it invites confusion. The text area node has the same leftover name, and the radio button node calls its helper ApplyCheckBoxAttribute. I'm renaming those in step.

I'll rename the method to ApplyTextBoxAttribute and update its one call site inside the foreach. I won't touch the body, the parameters or the call order, so the comment's requirement that the text box exists before the Name branch runs still holds. The method is private, so nothing outside the class should reference it, though a quick search is cheap. No new test is needed; the existing attribute-handling behaviour should be unchanged and the build should simply compile.